Sound output through DirectSound does not work properly. The device is set up without saying how it shares the sound hardware with the window, so playback can fail. The duplicate playback copies of each sound come out empty or broken. Sounds also cannot be placed in 3D space. Every loaded sound, including its extra copies, should play correctly and be positionable in 3D.

Right now the constructor creates a `Device` and sets `DirectSoundOK` without ever setting a cooperative level. DirectSound expects one before buffers are played, so I bind it to the form's `Handle` at priority level. In the loading loop, each `SecondaryBuffer` is built from the stream `Klaenge[i]` with default settings. The buffer for `RefDSBuffer[i]` reads the stream, and then every entry in `RefDSBackbuffer` for that file reads the same stream again. After the first read the stream sits at its end, so the later copies probably get no data. I rewind `Position` to 0 before each backbuffer is built, and I keep the null check because some `Klaenge` entries are null.

For 3D, I build a single `BufferDescription` with `Control3D` enabled and pass it to both kinds of buffer, so the copies act like the main buffer. The code that positions these buffers probably changes elsewhere and still needs a look. A test should load a file that has several backbuffers and check that every copy has the same length as the main buffer and plays.